The FTProject and FTCircuit APIs use opaque names such as _f43b0_ that hide what they do, so callers are hard to read and maintain. These members need descriptive names, with every call site updated and behaviour left exactly as it is.

This file has a cache-clearing pass. When a project is open, it calls _f43b0_() on that project and runs _f3326_() on each circuit it returns. In the other branch, it does the same for every other open project, skipping the current one. From the way the callers use it, _f43b0_ returns every circuit in the project. One caller indexes the result with [0] to get the first circuit's file name. So I am renaming it to GetAllCircuits and leaving its body alone. That keeps the change purely a naming one. Wrapping the old name would leave two names for the same thing.

Because the method name changes, every caller has to change in the same step: the two loops here, the near-identical loops in another file, the changed-flag snapshot, and the file-name lookups. The related methods, such as _f1e6c_ (becoming UpdateAutomaticData) and _f188b_ (becoming ReloadCircuit), need the same treatment, including comments that mention the old names. A clean build is the main check. A test should confirm that both branches still reach the same circuits as before.